In CommonApi, the two server-time callbacks store the parsed DateTime in a throwaway local variable and then pass it straight to the callback. This is noise with no purpose. Make them pass the parsed value directly, and keep the conversions and results exactly as they are now.

GetServerTime's callback parses result[0] with Convert.ToDateTime, calls ToUniversalTime, saves the value in a local named obj, and then calls dst(obj). The locale variant does the same without the conversion. In both, the local exists only to be handed on once, so the name adds nothing. Related spots in the same class have the same pattern of locals that are assigned and never needed: the unused DirectoryInfo, the one-shot CommonWindowDirector and the copied const_name. Those are being tidied in the same pass. I am inlining the expression into the dst call instead of renaming the local, because nothing else reads it.

Behaviour must not change. The parse is still culture-dependent, and GetServerTime still applies ToUniversalTime to an unspecified Kind. That means "12:00" parsed on a UTC+9 device still becomes 03:00 UTC, as the comment says. The locale version still returns the value with no zone conversion. Any exception from parsing is thrown at the same point. A test should pin both callbacks' outputs for a fixed input string and culture.